When the game enters the city, the "City1" level is loaded completely empty. Nothing in it can show the troop arriving on entry, so whatever the city's start (ManorMgr) says about that entry is never seen. The city level should contain the troop visual that shows the entry.

Right now the host registers "City1" with an empty builder, and its comment explains that the city's art is not present here. "TocDemoScene", the crusader level, is empty for the same reason. This host already builds scenes by calling Add(name, type) for objects such as "ONetworkClient" and "BuildingBehavior". So the lightest fix is to have the City1 builder add a single "CityTroopVisual" object of that same type. I am not trying to recreate the city's art. The scene needs only the one object that the city's start talks to. I also need to rewrite the comments: City1 is no longer empty, and the crusader comment still says "for the same reason," which will no longer read correctly.

I still need to confirm that a CityTroopVisual type exists and can be found under that name. I also need to check how ManorMgr finds it, whether by name, by type, or as a singleton, because a lookup done before the scene finishes loading would still miss it. A test should load City1, run the city's start, and check that the troop visual exists and receives the entry.